The fish manager, and other gameplay scripts such as the save data code, mix brace styles. Some blocks put the opening brace on the same line as the `if`, `for` or `foreach`, while the rest of the codebase puts it on its own line. I want these blocks brought in line with the project's brace-on-new-line convention so the code reads consistently and later diffs stay clean. Behaviour must not change.

In FishManager, several control blocks open their brace at the end of the statement line. These are the loop and its inner `checkFishBox(i)` check in `checkFishBox()`, the null check in `checkFishBox(int)`, the early return and the renderer loop in `SetFightFishMaterial`, and the `mFightFish` guard in `ChangeFishScale`. The methods around them already put braces on their own lines, so the file is inconsistent. The cause is only style. The logic is correct: `checkFishBox()` still returns the first index for which `checkFishBox(i)` is true, or falls through otherwise; the guards still return early when `mFightFish` or `fishRangeBox` is missing; and every child renderer still gets the shared material.

I'm moving each of these opening braces onto its own line. I'm not touching conditions, bodies or comments. I'm also not dropping the braces on the single-statement bodies, even though that would be shorter, because keeping them matches the house style and avoids dangling-statement mistakes. The same reformatting applies to the ranking trim in SaveData and probably to other scripts, which I still need to sweep. No new tests are needed, since nothing observable changes. Existing behaviour, such as `checkFishBox` returning -1 when no fish is in range, should still hold, and a compile plus a quick play check is enough.